The shared helpers still sit in a generic `Toolkit` namespace under names that differ from the rest of the HoursTracker portable common code. The buffering scope that queues bus callbacks on a thread should be renamed to `NotificationCenterBufferScope` in `prinotix.HoursTracker.Csharp.Portable.Common`. Callers then find it beside the notification center it serves, and naming stays consistent.

This file holds a per-thread scope type that is tracked through a `ThreadLocal` and reached through a static `Current`. It keeps a queue of `QueuedCallback` unsubscribes, uses a shared sync object, and only acts when `_shouldDispose` is set, so a nested scope on the same thread does nothing. The event bus it pairs with is becoming `NotificationCenter<T>`, and the whole common layer is moving to `prinotix.HoursTracker.Csharp.Portable.Common`. Left alone, this type would be stranded in `Toolkit` under an old name. I am only renaming: the namespace, the class, its constructor, the `ThreadLocal` field type and the `Current` return type. Behaviour stays the same, including the nesting rule and Dispose.

Anything that builds or reads this scope by its old name has to be updated too. That probably includes the notification center's unsubscribe path, which still needs checking. A test should confirm that nesting still does nothing inside an active scope and that `Current` returns the outermost instance on its thread.